The guild test walks a guild master through skills, the shop, the war match, the guild dungeon and the boss, and it ends once the hero enters the guild war's field. Nothing checks what happens when the war is over. The war should end at its set time and show its result: the hero's guild, alone in the field, wins 1 : 0 over the rival guild. The result's exit should then take the hero back to the field. This matters because the end of the war is the part players actually wait for.

Today the test clicks the third event cell, sees "길드전 상대가 정해졌습니다. 입장하시겠습니까?", says yes, waits until the hero is in the guild war field (S.GuildWarId, no loading window, IsInDun), and checks the map name and a timer beginning "09 : 5". After that it stops. The war has a 600 s span, so waiting for it to run out on its own would make the test far too slow. That is why the end of the war is untested.

I will shorten the war on the server rather than add a special path in the client. Before the hero says yes, I take F.Server.State.Lock, find the hero's guild with GuildOf(F.Hero), and assert that its WarFoe is "늑대들". This guards against the match having gone wrong. Then I set WarEnds on both guilds to now plus 15 seconds. Both sides need the change so that neither guild's war outlives the other. I do this before the hero enters so the client receives the shortened time when it arrives. Because of that, the timer check becomes "00 : " in place of "09 : 5". I leave out the seconds because frame timing can shift them.

Next I wait, up to 900 frames, for "Result/Victory/Label:" to appear. I pass Screen() as the failure message so a timeout shows what was on screen. I then assert the names and scores: 용사들 with 1 and 늑대들 with 0. The rival is only a second player's guild that asked for the war and never enters, so the hero's guild is the only one present and should win. If the server scores by who is present, this pins that rule down. Last, I click SkirmishWindow(Clone)/Result/Exit and wait for field 1000 with no loading window and IsInDun false, the same check BackInField uses in the dungeon tests.

The summary comment at the top of the test should also describe the war's end, its result and the way back. The server must treat WarEnds as the live end time and must send the remaining time to the client when the hero enters. That probably needs a look in the server code, since the test relies on it.